Several Windows engine source files carry using directives they no longer need. The recording encode-core alias also names a namespace that no longer matches where D3D11NvencEncodeCore lives. We want these files to compile cleanly against the current namespace layout, with imports that reflect what each file actually uses.

This file imports CallaVia.Studio.Core.Video and CallaVia.Studio.Engine.WinUI.Rendering. It also aliases RecordingEncodeCore to CallaVia.Studio.Engine.Windows.Components.Platform.D3D11NvencEncodeCore. The encode core now needs to be reached under CallaVia.Studio.Engine.Windows.Components, so the alias target is stale and probably stops resolving. The two imports look unused here, and the WinUI one also couples a non-WinUI file to WinUI code. I keep the RecordingEncodeCore alias and only retarget it. That leaves every usage site in the file untouched, which is better than spelling out the type or adding a broad namespace import that could clash with names elsewhere.

The Components.Platform namespace is still imported by at least one other file, so I should not treat it as gone. I only drop imports that are actually unused. The sibling files have the same kind of leftovers, such as the Abstractions, Domain.Projects and Engine.Video imports, so I clean those alongside this one. The check that matters is that the solution builds with unnecessary-using analysis enabled, and that the recording path still resolves RecordingEncodeCore to the intended NVENC core.